Rewarded videos from both Unity Ads and Chartboost always credit a flat 100 cash, whatever the game asked for. Callers need to choose the reward type and amount per ad, for example ShowUnityAds_RewardedVideo("Gold", 50) or ShowChartBoost_RewardedVideo("Cash", 10). The matching balance (gold, coins or cash) should grow by that amount and its on-screen counter should refresh. Calling without arguments should still give 100 cash. Separately, Unity Ads always starts with the Android game ID, even on iPhone, so iOS builds report to the wrong game. It should use the iOS ID there.

Right now StartUnityAds assigns UnityAds_AndroidID unconditionally, so an iPhone build starts Unity Ads with the Android game. I'll pick UnityAds_iOSID when Application.platform is RuntimePlatform.IPhonePlayer and keep Android as the fallback for every other platform. The existing empty-ID check still runs afterwards, so a missing iOS ID is caught the same way as a missing Android one.

The reward path has two handlers, the Unity finished-result branch and the Chartboost completion callback. Both hardcode the "total_cash" key, add 100, and write GC.cashTxt. The ad result arrives asynchronously, after the show call has returned, so the requested reward can't be passed through the callback. I'll keep it in the _reward and _value fields, set them when the video is requested, and read them back in the handlers. The parameterless show methods set them to 100 and "Cash", so existing callers keep today's behaviour. The overloads that take a reward and an amount set the same fields. In the handlers, "Gold" maps to "total_gold" and goldTxt, and "Coin" maps to "total_coins" with no label update, since GC probably has no coin label; this still needs a look. Anything else falls back to "total_cash" and cashTxt, so a typo credits cash rather than nothing. Both handlers need the identical change.

One edge case is a second request made before the first callback fires, which would overwrite the fields. That's acceptable because only one video plays at a time. The tests should cover four things. A Gold/50 Unity video raises goldTxt and the "total_gold" key to 50. A following parameterless call still gives 100 cash. Chartboost with Cash/10 shows 10, and a later default reward brings it to 110. Finally, with the platform set to iPhone, StartUnityAds logs the iOS game ID, and the test restores Android afterwards.